If a flag is lowered while it is still rising, it does not settle back at its lowered position. The raise keeps running and pulls the idle sprite up against the lowering. Lowering mid-raise should bring the idle flag all the way back down and leave it showing.

Right now lowerFlagOverTime calls StopCoroutine(raiseFlagOverTime()). That builds a fresh enumerator, so it stops nothing, and the raise started in raiseFlag keeps running. The old comment says the takingFlag checks are what end the raise. That does not cover a plain lower during the climb, so the two coroutines fight over the sprite's position. My fix is to keep the Coroutine handle that StartCoroutine returns in a field when raising, and stop that exact handle in lowerFlagOverTime, guarded for null in case no raise ever ran. spawnTimer has the same fresh-enumerator pattern around TimerBlink. There the old blink ends on its own once timing goes false, so I'm leaving it alone, but I'm making sure timeImage is enabled when the timer starts and updating the comment.

The test builds a room and a flag, runs briefly, and records the idle sprite's lowered position. Then it raises, runs 0.2s, lowers, and runs a second. It asserts the idle sprite is within 0.1 of where it started and still active.